In the unit registration form's permission setup, there is a lookup of the "can show user creator" permission whose result is immediately overwritten by the next lookup, so it has no effect. That dead assignment misleads readers and should go, with no change to how the toolbar behaves.

While setting toolbar state from the permission list, the code assigns mahdoodiat from mahdoodiats using NameMahdoodiat.Frm_UnitSabt_CanShowUserCreator. Before anything reads that value, it reassigns mahdoodiat to the Frm_UnitSabtSelect_Join lookup. The comment right after says the Refresh button uses the last value assigned before it is set, so the creator lookup never reaches any control. It is a wasted search that also suggests the creator permission drives something here when it does not. Deleting that one assignment keeps the behavior identical, because the Join lookup still overwrites mahdoodiat before Refresh is configured.

Another fix would be to give the creator permission its own control or variable. But nothing in this block says which control it should affect, so I'm not inventing a use for it. Whether the creator permission is applied somewhere else in the form still needs a look. A test should check that Refresh's enabled and visible state still follows only the Join permission, and that Delete still follows Frm_UnitSabtDelete.